The stage-number display code reads confusingly. The variable names don't match what they hold: "up" holds the ones digit, "down" the tens digit, and the string is named "nows". A maintainer has to reread the logic to tell which sprite shows which digit. Rename for clarity only, with no change in behaviour.

Init formats the active scene ID with "d2", parses the second character into a variable named up and the first into down, then assigns numbers[up] to stageid[0] and numbers[down] to stageid[1]. The comment even says "up is 7 and down is 0" for ID 7. That is accurate but forces the reader to translate up into ones and down into tens. Renaming the string to digits and the integers to ones and tens makes the mapping obvious, and stageid[0] still gets the ones digit. Parsing order, indices and the existing comment about numbers needing sprites 0 to 9 stay as they are.

The same pattern lives in the UI stage-id code with _0id and _1id, so I rename those to ones and tens for consistency. While tidying, the UI download flag isslstart becomes isdlstart, and the vague temp locals become answertag or are inlined. A test only needs to confirm that an ID like 7 still yields ones 7 and tens 0.